Three bugs show up in the panel-placement game. Road icons are supposed to start in a random rotation of 0–3 quarter turns, but the distribution comes out skewed. After the eye-mark hover is hidden, a stale hover target seems to linger. Placing a panel that is already on the board can add it to the player's panel set a second time, which corrupts sorting and counting. All three should behave correctly.

The road-icon loop calls Random.Range(0, 4) in its condition, so a fresh bound is drawn on every iteration. The loop stops as soon as any draw is less than or equal to i, which skews results away from three rotations instead of giving a uniform 0–3. I'll draw the count once in the loop initializer as n and compare against that. Separately, in both branches where rectTEyeMark is deactivated, tx2 and ty2 keep their last coordinates. Later logic probably compares against them, so a hover over the same cell would be treated as unchanged. I'll reset both to -1 there. I'm assuming -1 is never a valid cell index and that tx2 and ty2 are used to detect a changed hover target; both still need a quick check.

When a touched panel is placed with SetBoard, it's added to myPanelSet unconditionally. A panel that's already in the list, for example one being moved on the board, gets a duplicate entry. Guarding with Contains is the smallest fix. A linear scan is fine at this list size, and switching to a HashSet would disturb the sort and the ordered uses. Tests should check that the rotation count is spread over 0–3, that re-placing the same panel leaves one entry, and that after the eye mark hides the same cell triggers it again.